The tree grid used by the budget form and other forms is driven through methods with unclear short names, such as dwy, dwu, dwr, dwz and dvs. A reader cannot tell what a call does without opening the grid class. The same current-cell lookup is also reached under a second name, GetSelectedCell, in another part of BudgetForm. I want every call site to use clear names that say what the call does: get or set the current cell, expand or collapse all rows, and get the root rows. The way the forms behave should stay the same.

In BudgetForm, PreserveCellAndResize saves the grid's current cell with dwy, calls dwu, auto-sizes the columns, and then hands the saved cell back through dwz. ResizeRowsAndColumns does similar work with dwr, but it does not save or restore the current cell. The guard methods and the chapter handler call dwy() several times to reach OwningRow and OwningColumn. The chart code walks dvs() to sum pay and collect totals. The comments and the nearby code make the intent clear enough: dwy is the current cell, dwz sets it, dwu expands everything, dwr collapses everything, and dvs gives the root row collection. The names themselves say none of that. Another partial of BudgetForm already calls GetSelectedCell for the same cell, so one concept has two spellings.

I will give these members descriptive names and update every caller. In this file that means GetCurrentCell, SetCurrentCell, ExpandAll, CollapseAll and GetRootRows. In the other BudgetForm partial, GetSelectedCell becomes GetCurrentCell. MonthlyEntriesForm also uses dvg, and I will rename it to GetRootRow. CatalogPickerForm needs the expanded and collapsed handler registrations, ExpandRow, BeginUpdate, SetFocusRow and GetCurrentRow. The tree grid class has to be renamed in step with its callers. It still needs a look to confirm that each name fits what the method body really does. BeginUpdate followed by SetFocusRow(null) in CatalogPickerForm is one pairing I should check before I settle on names.

I could keep the old members and add well-named wrappers, or add extension methods. Either way the unclear names would stay in place, and both spellings would keep drifting apart. A straight rename gives one name per operation. The compiler then finds every caller I miss. I will also leave the repeated GetCurrentCell() calls in the guard methods as they are. Caching the cell in a local would be tidier, but it would mix a behaviour-adjacent edit into what should be a pure rename.

A few edge cases need care. The guards check for null before they reach OwningRow and OwningColumn, and that order has to survive the rename. In PreserveCellAndResize the current cell is read before the grid expands and is set afterwards. Sorting is switched off around both resize methods, and the new names must keep that sequence. Forms outside the ones I have looked at may call these members too, so I will search the whole project.

Tests should show that expanding all rows keeps the same current cell afterwards, and that collapsing all rows leaves the columns auto-sized. The chart totals should still add up over the root rows. A decimal overflow while summing should still show one message and open no chart. In MonthlyEntriesForm, the summary row should still be the last row after the grid expands. Beyond that, a clean build with no remaining references to the old names is the main check.